The save and load routines for game state size their copy loops with bare numbers (50, 100, 256, direction 2) and with constants meant for other things: the reserved-string copy uses the debug view's page size, and the switch copy uses the event limit. If any array size changes, or those unrelated constants differ from the real sizes, save data is silently cut short or overruns. Every loop bound and range check here should follow the real limit for the data it touches, so saving and loading keep all codes, reserved values, switches and local switches intact.

Loading copies the user file into the live object, and saving copies it back. The copy loops use literal bounds: 50 for m_strCode, 100 for m_nReserved, 50 for local switches, and 256 for clearing route rows. The AddCode guard refuses a new code once m_nCodeNum reaches 50. The save point assert and the common event assert each check against a literal 50. The party direction after loading is set to a bare 2. Two loops are worse than literal: m_strReserved is copied up to VIEW_FUNC_NUM, the number of rows on one debug switch-view page, and m_bSwitch is copied up to MAX_EVENT, which is an event limit and not a switch count. The debug view also asserts its switch index against MAX_EVENT.

These pairings work only while the numbers happen to match. If the reserved string array and the view page size ever differ, reserved strings are dropped on save or read past the end. The same holds for switches and the event limit. The fix is to make each bound name the limit of the data it walks over. I'll use the shared limits: C.MAX_CODE, C.RESERVED_NUM, C.RESERVED_STR, C.MAX_SWITCH and C.MAX_LOCAL_SWITCH. Save point and common event ids get the limits their own controllers own, SavePointCtr.MAX_SAVE and CommonEventCtr.MAX_COMMON_EVENT. The route clear uses MAP_HEIGHT_LIMIT, and the party direction uses DOWN. I expect these names to be defined already elsewhere, since nothing else in the project is being edited, but I need to confirm each one resolves, especially the unqualified MAP_HEIGHT_LIMIT and DOWN, which probably live on this class or on Map.

Another option is to loop to each array's Length. That covers the copy loops, but the source and destination arrays live on different objects, and a length mismatch would throw instead of pointing at the problem. Length also does nothing for the AddCode guard or the id range asserts, which need a named limit anyway. Named constants keep one meaning everywhere: the capacity of the saved format.

The edge cases are boundaries. AddCode must still refuse exactly when m_nCodeNum equals the code limit, so the comparison stays ">=". The asserts keep their ">= 0 && <" shape. The debug view computes nNum from the page and area, then indexes m_nSwitchID. Its assert should bound nNum by the switch count, because that is the table it indexes. The route clear still has to reach every slot of user.m_strRoute, so I should check that MAP_HEIGHT_LIMIT matches that array's size. The nearby comments still mention 50 and 256. They stay accurate only if the constants hold those values, which I should check. The loops over m_Count still use a literal 10; I'm leaving them alone for now, and they may be worth revisiting.

If the constants exist with the expected values, nothing outside this file should need to change. The arrays on the user file and on this object must be allocated with the same constants, or the new bounds could overrun them. That allocation is elsewhere and needs a look.

A test should save, reload and compare. It should fill every code slot, every reserved number and string, every switch and every local switch with distinct values. The last index of each array matters most, since that is where a wrong bound shows up. It should check that AddCode accepts up to the limit and returns false for the next code. It should also check that party members face down after loading, and that every route row is empty after a save on a map smaller than the height limit.